In the percent text box, pressing Up or Down after typing a number without pressing Enter ignores what was typed. It steps from the last stored value, so the field jumps somewhere unexpected. Arrow keys should step from the number currently shown in the box.

Right now `textBoxInt_KeyDown` adds or subtracts one from `_percentValueAll` and writes the result to `textBoxInt1.Text`. Only Enter commits typed text into the field, so unsaved typing is discarded on the next arrow press. I could run the text through `getRightValueAndSendEvent` first. But that clamps and reports, and the design leaves clamping and reporting to the commit. That way a held key can pass the limits and be reported once. So before the Up/Down branches, I only parse the text with `int.TryParse` and load the result into `_percentValueAll`. If the text is not an integer, the stored value stays the starting point. Enter is untouched.

The inline comment that says steps ignore unsaved typing has to change. The same fix belongs in the sibling percent box and in the Q-value box, which should parse a double with invariant culture. A test should check three cases. Typing 50 and pressing Up shows 51. Junk text still steps from the stored value. Typing 100 and pressing Up shows 101, which the commit then clamps back to 100.